The home tutorial tests leave two gaps. Nothing checks that a tutorial tip opens the hidden tutorial scroll and that its close button hides it again. The weaponsmith test also reaches the armour list by setting the craft screen's item type directly, so it never proves that a player's tap on the armour tab works. Both flows are things a new player really does. They should be tested the way the player meets them, through the UI.

Right now the weaponsmith tutorial test calls SetItemsType(Armor) on the CraftSelectScreen it finds and then runs a frame by hand. That skips the tab control completely, so a broken tab wiring would still pass. The test scene's CraftSelectMenu now has tab children named "Tab" plus the item type. Each carries a CraftFilterButton pointing at the screen, and the weapons tab starts checked. So I can click the UICheckbox on "TabArmor" instead, and the test drives the real path. The checks that follow stay as they are: the first-item area is active and exactly one CraftItem is listed. If the tab click doesn't swap the list, those checks fail, which is the point. I'd rather not keep the direct call beside the click, because it would hide a tab that does nothing.

I also want a new test for the tutorial tips. After Play(), UIManager.Instance.tutorialTips should start inactive in the hierarchy. Calling UIManager.ShowTutorial with the fury title and text keys and no callback should make it active. Clicking the ExitButton found among its children should make it inactive again, and its IsShown should be false. Checking IsShown as well as the active flag catches the case where the object is hidden but the list still thinks it is shown. I'll also extend the class summary so it mentions the tip in the tutorial scroll.